The using directives in this CarpaClient.BillCenter file pull in several namespaces the code no longer uses, such as CarpaClient.FormEvents, Carpa.BaseOcx and CarpaServer.Base.Data. The file should import only what it actually uses, so the real dependencies are clear and stale references don't hold back cleanup of those namespaces.

The header currently imports CarpaClient.Base.AssistServer.Function, CarpaClient.FormEvents, CarpaClient.Net, Carpa.BaseOcx, CarpaServer.FormEvents.BillCenter and its Beans sub-namespace, and CarpaServer.Base.Data. Nothing in this class seems to reference types from them any more. I'll drop those seven and keep the ones it probably still needs: Galbenia.Windows.*, Carpa.Net, System.Windows.Browser, System.Collections, CarpaClient.Selector and CarpaServer.BillCenter.Proxy. The same tidy-up is going through the sibling client files, and a couple of them also retarget scheme imports to CarpaServer.Bill.Proxy. This file only removes imports.

The risk is a type that still resolves only through one of these namespaces, or an extension method that a using brings in. Those fail at compile time, or an extension call quietly binds to a different overload. I still need to search the body for any identifiers from those namespaces. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors or ambiguity warnings and that the form still opens.